Reads and writes through a trans record currently assume every trans is mirroring. A non-mirroring trans gets redirected to its main side when it should not be. A field with no counterpart on the main side yields a null field that is used anyway. Both cases should behave correctly instead of misrouting or failing.

When a field read hits a trans record, the code switches `record` to `trans.MainSide`. It then looks up the matching field through `MainFieldsFId` on the trans definition. That lookup can return null when the field has no main-side counterpart. The code then carries on with a null field. The clean answer is to report "no value": set `value` to null and return false, which matches the existing fallback that already assigns `value = null`.

The write path does something similar. Every `StateTableTransReader` is rewritten to its main side, but the comment says this is meant only for mirroring reads. I'll gate it on `trans.KeyDefDb.IsMirroringTrans`, so non-mirroring trans records keep their own identity for storing and committing. Tests should cover three cases. A mirroring trans with a missing main field should return false with a null value. A non-mirroring trans should write to itself. A mirroring trans should still write to its main record.